After leaving a match and returning to the main menu, invites to a new game no longer arrive: another player creates a game with us in it and no "INVITED BY" popup appears. Leaving a match should leave the player able to receive new invites, just as before they joined.

ResetManagerIZ's leave path finds the GameManager and destroys its object. It then hooks BackToMain onto sceneLoaded and loads Global.FPSResetScene. Nothing touches QuickMatchDataConnection, which is an IZSingleton and probably outlives the scene change. It probably still holds the state of the match we left, and that stops it from raising a fresh invite. Its reset() looks like the existing way to clear that state.

I'll call reset() in the leave path itself, after the GameManager is destroyed and before the reset scene loads. Doing it there means every exit through this path clears the back end, not just one menu. I could instead do it in BackToMain after the main scene loads, but then the state would live on through the reset scene, so clearing it first is simpler. If a game record arrives during the scene load, it should then meet a clean connection. I still need to check that reset() is harmless when the connection isn't in a match.

The leave test should go on past reaching the main scene. It should write a new game record with ownerID u2, gameID 5 and bob as a player. Then it should assert that the popup text ends with "INVITED BY\nbob".